In the loop that builds the channel number images, the loop variable has the generic name `num`. It is the channel id, and it is used both to split out decimal digits and as the key for each element state. A reader has to trace the code to learn what it means. I want the name to say what the value is, so the digit splitting and the state registrations read clearly. Behaviour must not change at all: the same images, keys and state suffixes. A similar vague boolean name in the exposure-compensation handler should get the same treatment.

Right now the loop takes each entry of `list` into `num`. It splits that into `q_1000`, `q_100`, `q_10` and `q_1` with division and modulo. It then passes `num` as the key to `olc.addNormal`, `addMouseOver`, `addFocused` and `addDisable`. The value is a channel identifier, though the comment above the digit splitting calls it only `num`. Only the name hides that. So I am renaming it to `channelId` within the loop body, and nothing else.

I am not pulling the digit splitting into a helper or changing the image-name building, though the repeated `_N`/`_R`/`_C` blocks tempt me. That would mix a behaviour-bearing refactor into what should be a pure rename. The comment about values of 10000 or more giving a thousands part above 9 still holds after the rename. I only update the variable name in it and leave that edge case as it is. Every use of `num` in the loop has to change together: the declaration, the four arithmetic lines, the comment, and the four `add*` calls. The local is scoped to the loop, so nothing outside depends on it. Still, I'll check that no other local named `channelId` exists in the method.

In the other handler, `b` holds whether `e.Data` equals 1, which selects 1/3 steps. I am renaming it to `use1per3` in the same spirit. It is compared against `stop1per3` and picks `createExposureComp1per3` or `createExposureComp1per2` exactly as before. No new test is needed for the logic. The build has to succeed, and existing behaviour, such as 1205 producing digits 1, 2, 0, 5 keyed under 1205, should still hold if covered.